The title scene never plays the game's intro video. Both "Inicio" and "menu sin intro" build the same menu. Launching the game should show the intro video before the language choice, while returning from pause to "menu sin intro" should go straight to the menu as it does now.

Right now both registrations point at the same scene builder, Inicio. That means "Inicio" (index 0) and "menu sin intro" (index 20) produce identical title scenes. The comment even says the title scene plays no intro here. The name "menu sin intro" implies the normal title scene should have one. I give the builder a boolean and register each scene with a small lambda: "Inicio" passes true and "menu sin intro" passes false. I prefer this over writing a second builder because the two scenes differ only in the video. When the flag is true, the builder creates a "Video intro" VideoPlayer and hands it to Inicio as Video_pre. When it is false, it hands over null, so Inicio probably needs a look to make sure it treats a missing video as "go straight to the menu".

Tests should pin down two things. On a cold start, the video plays and the language canvas stays closed until the video is gone. On "menu sin intro", there is no "Video intro" object and the language canvas opens. Every test that starts from Anfitrion.Iniciar now has to wait longer before clicking, because the video runs first.